Several newly written dialogs, and probably other callers, use names for message-box buttons, styles and icons that the shared message-box utility in Zalvovex.Interfaces.Util does not know. Among them are SiNoCancelar, SaveCancel, Button1, Advertencia, ErrorIcon, QuestionIcon, WarningIcon, Asterisco, Waiting, Warning2 and Grafico, so that code does not compile. The utility should accept these names and map each one to the behaviour it already has.

The utility already defines three enums, for buttons, styles and icons. The button and icon enums collect caller spellings as aliases of their real members, for example Ok = OK, SaveNoCancel = YesNoCancel, iWarning = Warning, and None = Information because the box always draws an icon. The style enum has no alias section yet: it lists only Defecto, Atencion, MuchaAtencion and Informacion. Callers in the new forms, and probably in other files, use names that are missing from these enums, so they fail to compile. The fix that fits the existing pattern is to add more aliases. A new member would need new drawing logic. Translating names at each call site would spread the mapping across many files.

Each alias has to point at an existing value. SiNoCancelar and SaveCancel map to YesNoCancel, Button1 to OK, and Advertencia to Atencion. For icons, ErrorIcon, QuestionIcon, WarningIcon and Warning2 map to their counterparts, and Asterisco, Waiting and Grafico map to Information. SaveCancel has only two labels, but it has no closer match than YesNoCancel. Because the aliases share values, switches over these enums must not list the alias names as separate cases, or they will get duplicate labels; those switches still need a look. A test should check that each alias equals its target value and renders the same box.